In the list rows, a row with no right-hand value can show a value from another row. This happens when the list scrolls and a row view is reused. A row without right text should show an empty value field, so users never see a stale value beside the wrong label.

This row's GetView sets the left title text and typeface on every call. It touches textview_item_value only when _listItem.RightText is non-null. When RightText is null, a recycled convertView keeps whatever value the previous row put there, which is exactly what the current comment admits. The fix is to empty that TextView in the else branch by setting its Text to null. That keeps the existing pattern of assigning _textViewRightText only when there is right text. The alternative is to always look up the value view and assign RightText directly. That would also work, but it changes how the field is used, and any other code that reads it probably still needs a look.

The developer-list row view has the same recycling flaw, only worse. It fills texts only on first inflate, so it gets the same treatment: fill on every call and clear the value when it is absent. The comment here should be updated too. A test should recycle a view from a row with right text into a row without it and check that the value view is empty.